The category list toolbar in the shop admin still renders three Czech labels through an old static localization call that takes an explicit empty second argument: "Nová kategorie", the delete button text and the delete confirmation prompt. These should use the same string-extension localization form as the rest of the views, so the strings are handled consistently and the old call style can go.

This compiled Razor view for the shop admin categories page writes the "add category" link text, the delete confirmation in the data-confirm attribute, and the "delete categories" button text by calling LocalizeExtension.Localize with the Czech source string and an empty second argument. That second argument is probably a culture or context parameter that is always blank here. The project apparently prefers calling Localize directly on the string. I'll switch these three calls to "…".Localize() and keep the source strings byte-for-byte identical, so any existing translation keys still match.

I don't need to add a using, since the view already references LocalizeExtension. Still, I should check that the parameterless extension overload exists and resolves the same way as the two-argument static call with "". I also need to check that it HTML-encodes in the same way, because the confirmation text goes inside an attribute where Write does the encoding. The surrounding literals, the icons and the routes stay as they are. To test, render the categories toolbar and confirm that the add label, the delete label and the confirmation prompt show translated text under a non-Czech culture and the Czech text as a fallback.